Across the test suite, every test that expects a message box repeats the same inline handler: it stores the box's caption in a single string variable, then clicks a button. That copy-paste is noisy. A single string also only keeps the last caption, so a test cannot tell if the box appeared once, twice or not at all. Each test should state its answer in one line and assert on the exact captions seen.

Right now, in MainFormTests and in several other test classes, each expected dialog gets its own multi-line lambda that sets a `caption` (or `asked`) String and calls `UI.Click(box, "OK")` (or `"Yes"`). After the action runs, the test compares that string against the expected title or checks that it is not Nothing. Because the variable is overwritten, a second unexpected box would go unnoticed, and `Assert.NotNull` only proves that at least one box showed up. I want one helper in the UI module that takes the button text plus a list, and returns an `Action(Of Form)` that adds the caption to the list and then clicks the button. A shared builder fits better than a fixed handler, because callers differ in the button they press ("OK", "Yes") and in where the handler sits among the other handlers passed to `UI.WhenModal`.

In MainFormTests the broken-map case passes `UI.Answer("OK", captions)` as the third handler after the "No" answer and the picker. The save case passes it alone. Assertions become `Assert.Equal({"Error Occured"}, captions)`, which fixes both the text and a count of exactly one. The existing misspelling stays as it is. The same pattern goes into SelectMapTests, RunTests (where the pump waits on `captions.Count > 0`) and EditorTests (`Assert.Single`), so every test uses one helper.